The level-clear fireworks are meant to show all their particles at once for the whole life given to the explosion. Instead, every particle disappears after a short fixed time, no matter how long the explosion is told to live. A long explosion therefore goes blank well before it ends. Particles should last, and fade, over the explosion's own life, so the caller's chosen duration is what the player sees. The tests should cover this case.

Today `ParticleExplosion` has a class-level constant `particleLife` of 600 ms. Each particle fades and is removed on that fixed clock. The `lifeLeft` passed to the constructor only decides when the explosion stops sending rounds and when it can count as dead. A fireworks-style explosion with a long life, a round time of 0, and all particles sent in the first round loses its whole burst after 600 ms. For the rest of its life it draws nothing.

I could add another constructor argument for particle life. But the callers I care about want the particles to live exactly as long as the explosion, and a separate value could drift out of step with it. So I am dropping the constant and adding a `particleLife` instance field, set from `lifeLeft` in the constructor before `lifeLeft` starts counting down. The class summary also needs to say that each particle fades over the explosion's whole life. For short explosions, particles now die sooner than 600 ms. The existing test, which uses a life of 200, must still report dead after its updates, so I will re-check it.

For the new test, I will build an explosion with a life of 2000, round time 0, and 300 particles per round and at most. I will run it for 90 frames, which should be well past the old fixed lifetime, and then assert that all 300 particles are still there. The particle list is private, so the test reads the `particles` field through reflection. To keep the tests short, I will move the long constructor call into a small `Explosion` helper that both tests share.